HistoryAgent sets note fields such as Id, Description, Date, Parent and Created directly on the Frame<NotePacket>. Frames now keep the packet's data under Original, so this initializer no longer matches the frame's shape. It needs to populate the note the same way the other agents do, so that history notes still migrate.

Today HistoryAgent builds its Frame<NotePacket> with an object initializer that assigns Id, Description, Date, Parent and the nested Created At/By straight onto the frame. Other agents already build their frames with Original { ... }, for example the invoice, fee-judgment and document-file agents. Those uses suggest the packet fields now live on the frame's Original member and not on the frame itself. I should still check the Frame type to confirm that.

The fix is to wrap the existing assignments in an Original nested initializer and keep every value unchanged. That means the time-zone conversion with TargetTimeZone.Value stays, as do PolymorphicIds.From(ParentId, Parent) and FromUser(CreatedById). I could write frame.Original.X = ... statement by statement, as the calendar agent does. The nested initializer keeps this code closest to its current form, and it is the form most of the other agents use.

The "only emitted when valid" path after the frame should need no change. A test should pin down that a history row still yields a NotePacket with the same description, the date in the target time zone, the same parent, and the same creator.